When connecting to an NSX appliance, the SDK can set the wrong appliance type and API base path. The check made before signing in cannot tell a Policy Manager from a Global Manager, so a connection to a Global Manager may send its calls to the policy API path, or the reverse. After signing in, the connection should report the correct appliance type and route API calls to the matching path. When the caller supplies their own configuration, its base path must stay untouched.

The connection is built in the constructor. If the caller passes no configuration, a new Configuration is created whose BasePath comes from a uriBuilder set up earlier, and the comment there says this path is picked from the appliance type. That type is decided before any credentials are sent. Once the session or the Authorization header is in place, the login path sets the connection as connected and fetches the version. It never reconsiders the type. An unauthenticated request cannot tell a Global Manager from a Policy Manager, so Type and the base path can both be wrong for the whole session.

My fix is to probe again once the auth header or session exists and before SetIsConnected(true). I will send a GET to /global-manager/api/v1/global-infra/ through InternalConnection.HttpMessageInvoker, copying every entry of Configuration.DefaultHeaders onto the request so the credentials go with it. A success status means GlobalManager, and anything else means PolicyManager. I will call HttpMessageInvoker directly instead of a generated API client because the client's BasePath is the very thing that may be wrong. Blocking on .Result matches the synchronous style of the surrounding login code.

I will recompute the base path only if the constructor built the configuration itself. I will record that as a field set to configuration == null, placed before the null-coalescing assignment. A caller-supplied configuration keeps its path, as the existing comment promises. The new path reuses ServiceUri with /policy/api/v1 or /global-manager/api/v1.

Some edge cases need care. Any failure status, such as 403 or 404, falls back to PolicyManager. That is probably right, but a transient 5xx on a Global Manager would misclassify it, and I will accept that for now. Network exceptions will come out of .Result wrapped in an AggregateException. The version request runs later and uses the updated headers and path. Tests should cover three cases: a mocked invoker returning 200 for global-infra, which should give GlobalManager and the global-manager base path; a 404, which should give PolicyManager and the policy path; and a caller-supplied configuration, whose BasePath must stay unchanged while Type is still set.